The render code in PrireNor.Render no longer builds against the shared enum definitions it uses. It still refers to metadata types, process states and a render type by names that the current enums do not have. These include the Spanish process-state names such as Suspendido and Abortado, and mixed-case metadata names such as Application and WorkflowClass. Neighbouring render files have the same problem. I want this file to compile again against the current definitions and to behave exactly as before. That means the same captions, the same suspended and closed-case messages, and the same grid line-break handling.

Right now this file builds its location captions by calling GetStringMetadata on IResourceCatalog. For application names it passes eMetadataType.Application, for process names eMetadataType.WorkflowClass, and for task names, descriptions and help text eMetadataType.Task. It tests the case state against EProcessState.Suspendido in three places: the default-form condition, the read-only branch, and the "SuspendedCase" prefix. In the closed-case switch it maps EProcessState.Abortado, CanceladoPorCompensacion and CanceladoPorExcepcion to their resource keys. OpenLineBreakTagTable skips grid rendering by comparing against RenderType.Grid. None of these names match the enums as they are defined now, so the file fails to compile.

The cause is that the shared definitions settled on different member names. The metadata types are now uppercase: APPLICATION, WFCLASS and TASK. The process states now use English names: Suspended, Aborted, CancelledByCompensation and CancelledByException. Other render files show the same drift and are being fixed alongside this one. They use EntityType.entityType_List, the BigInt, SmallInt and TinyInt casing for EDataType, EProcessState.Initiated, and RENDER for the wizard step names. So I will match what the enums actually expose rather than guess new names.

I considered adding aliases in the enums that keep the old names. Not doing that is the better choice. Aliases would pull two naming schemes into the shared library, and the other callers are already moving to the new names. A one-to-one rename at each use site keeps the logic of this file untouched. The call shapes stay the same: the same string keys ("appDisplayName", "wfClsDisplayName", "tskDisplayName", "tskDescription", "tskHelpText") and the same id and fallback arguments. The only thing that changes is the enum member passed in. The fully qualified Prirenor.Injection.ServiceLocator calls here already resolve. The ServiceLocator alias that the other files gain is not needed in this file.

The grid check needs the most care. As far as I can tell, RenderType.Grid corresponds to what the enum now calls JoinGrid. I need to confirm that JoinGrid really is the grid render type and not a separate, narrower variant. If it is narrower, grid fields of another kind would begin opening line-break tag tables inside grids. For the state switch, the default still maps every other state to "ClosedCase". The mapping only works if Aborted and the two Cancelled members mean what the Spanish names meant. I also want to check that their numeric values did not change in a way that affects values stored in the database.

Beyond this file, the remaining render files must be updated the same way, or the project still will not build. Any code elsewhere that persists or parses these enum names as strings also needs a look, because a rename would change the text those names produce.

For tests, compiling is the first gate. After that, a test should pin down that a suspended case takes the read-only path and prints the "SuspendedCase" prefix. It should also check that aborted, compensation-cancelled and exception-cancelled cases resolve to "AbortedCase", "CancelledByCompensationCase" and "CancelledByExceptionCase", and that any other closed state resolves to "ClosedCase". A lookup test should confirm that the localized application, process and task captions still come back for the APPLICATION, WFCLASS and TASK metadata types. Finally, a rendering check should show that no line-break tag table is opened for grid-type fields.